On an intensity grid series, the cursor or tracking point snaps to the wrong cell when the X range runs in reverse in pixel mode. It lands on the centre of the neighbouring cell, so the reported position disagrees with the cell under the cursor. The snapped point should be the centre of the cell actually hit. A stale transposed state after one fill path should also no longer carry over.

In the pixel-mode branch, xmiud is (xMinPixel − xMaxPixel) / m_iSizeX, which is positive when the range pixels run from high to low. xmiub is the cell index measured from xMinPixel. The centre should then be xMinPixel − xmiud·xmiub − xmiud/2. The current code adds the half cell instead of subtracting it. Take 300..100 with 10 columns and the cursor at 155: xmiub is 7, and the code gives 300 − 140 + 10 = 170. That is the centre of cell 6, not cell 7, whose centre is 150. The comment above it also describes a forward 100..300 layout that this formula does not handle, so I'm rewriting it around the reversed example. I keep the clamping of xmiub to the valid range as it is.

In the earlier fill path, the transposed flag can still be true once that nested block finishes. Later code probably reads it and would treat the data as transposed, so I reset it to false at the end of that block. I still need to check what reads it.

A test should put the cursor at 155 on a reversed 300..100, 10-column grid and expect X = 150. It should also check the first and last cells, where clamping applies.